The vibration and haptics code compares the current input device against `InputDevice.Keyboard`. That name does not match the enum the input device manager actually uses, which lives inside `InputStatus`. Other parts of the project refer to the same idea in several inconsistent ways: `InputDevices.Foolproof`, `InputDeviceType.KEYBOARD`, `InputDevice.Mouse`, and `InputDevice.None`.

Rumble and DualSense haptic pause and resume should run only while a gamepad is the active device. They must be skipped whenever the keyboard (or the mouse, which counts as keyboard) is active. The code needs to refer to the device enum the manager actually exposes so that it compiles and behaves consistently.

In this file every place that touches the gamepad motors guards the call in the same way. The check is that `Gamepad.current` is non-null and that `InputDeviceManager.Instance.CurrentInputDevice` is not `InputDevice.Keyboard`. The guarded calls are the direct motor-speed setter, the pulse start, the coroutine that zeroes the motors after a pulse, the two lerped branches for the indefinite (`duration == -1.0f`) and timed cases, and the DualSense `PauseHaptics` and `ResumeHaptics` calls. The intent is clear: speeds are stored even on keyboard input, but the hardware is driven only when a gamepad is the active device. The problem is the bare `InputDevice` qualifier. The enum that `CurrentInputDevice` returns is nested in `InputStatus`. Probably the bare name here resolves to nothing, or to an unrelated type such as the Input System's `InputDevice` class, which has no `Keyboard` member.

The fix is to qualify the comparison as `InputStatus.InputDevice.Keyboard` in all seven places. I could add a `using static` directive or an alias instead. But the other scripts I'm aligning in the same pass spell it out fully. Those scripts are the paging menus, the vector-input handler, the label updater, and the aimsight. An alias named `InputDevice` would also sit uncomfortably next to `UnityEngine.InputSystem`, which this file uses for `Gamepad` and `DualSenseGamepadHID`. Full qualification avoids that ambiguity. I'm not wrapping the check in a helper either. The change is meant to be a naming correction, not a restructuring.

The semantics I want are what the other files now assume. `Keyboard` is the single non-gamepad category, and the mouse is classified under it, as the vector-input comment states. So "not Keyboard" means a gamepad is active. There are a few edge cases. When `Gamepad.current` exists but the keyboard is active, the motors stay untouched, and stored speeds are picked up when the player switches back. In the pause and resume paths, the DualSense type check and the device check are combined with `&&`. A non-DualSense pad, or keyboard use, takes whatever path follows in the surrounding code. I'm not changing that here.

Beyond this file, the same enum has to be used wherever the old names appear. The paging menus compared against `InputDevice.Mouse` and `InputDeviceType.KEYBOARD`. The vector-input handler used `InputDevices.Foolproof`, and another input script's binding switch used `InputType.KeyboardAndMouse`. The label script used `InputDevice.None`. The aimsight compared against `InputDevices.GamePad`, and that logic flips to `== Keyboard`. `InputStatus` itself still needs a look to confirm it defines `InputDevice.Keyboard` and the matching `InputType.Keyboard`.

A test should pin down the gating. With a gamepad present and the current device set to `Keyboard`, no motor speeds are sent and DualSense haptics are not paused or resumed. With a gamepad as the current device, pulse start sets the preset strengths scaled by the gain, and the coroutine ends with motors at zero.